ProtectionSchedule.Equals can throw MissingFieldException instead of returning a result. This happens when either record was loaded with only some fields, for example from a query that asked for a subset of attributes. Calling code that compares schedules, or puts them in collections that rely on equality, then fails. Comparing two schedules should always return true or false whatever their load state, as GetHashCode already works. Equality should still cover every field, including the two status lists, and the null and type checks should behave as they do now.

Equals on ProtectionSchedule first rejects a null argument or a different runtime type. It then casts and compares every attribute pair in order, returning false at the first difference. The scalar attributes go through CompareBaseTypes and the two list attributes, VolStatusList and SyncReplVolStatusList, go through CompareListType. The trouble is that every comparison reads through the public properties: Id, Name, PeriodUnit, UseDownstreamForDr and the rest. The existing comment says that any field IsPopulated reports as not loaded makes its getter throw MissingFieldException. So comparing a partly loaded record blows up, and that includes comparing one with itself.

GetHashCode already avoids this. Its summary says it reads the backing fields directly and never checks IsPopulated, so a partly loaded record still hashes. That contrast is exactly what the summary's "Unlike Equals" wording calls out. I'll make Equals read the backing fields too: idField, nameField, volcoll_or_prottmpl_typeField, and so on through use_downstream_for_DRField. The lists keep going through CompareListType, now on vol_status_listField and sync_repl_vol_status_listField. This keeps the two methods consistent with each other, which the hashing contract needs: equal objects must hash equally, and both now look at the same raw state.

I considered other options. One is to check IsPopulated on both sides per attribute and skip unloaded pairs. But then two records differing only in an unloaded field would compare equal, and GetHashCode would probably still disagree, since it hashes the raw fields. Another is to catch MissingFieldException inside Equals. That hides the cause and pays exception cost on a hot path. Reading the fields directly is the simplest choice and matches what the hash does.

Edge cases follow from the semantics. An unloaded field holds whatever its default is, probably null for reference and nullable types. So two records that both lack a field compare equal on it. A loaded null versus an unloaded field also compares equal, and I'm accepting that, because it mirrors the hash. A record with a field loaded compared against one without it yields false rather than an exception, which is the intended behaviour. I need to make sure each backing field name matches its property exactly. The odd casing of use_downstream_for_DRField needs checking against the declaration, and so does the order. A typo pairing the wrong fields would silently change equality. The null and type guard stays first, so a null argument still returns false before any field is read. I'll update that comment to drop the reference to property reads.

Beyond Equals, I'll fix the comments. The one before the comparisons should say fields are read, not properties. The GetHashCode summary should say "Like Equals" instead of "Unlike Equals". The note about list fields needing CompareListType stays relevant. Other generated model classes in the project probably share the same pattern and would need a look, but this change is limited to ProtectionSchedule.

Tests should cover several cases. Two records with only some fields populated compare without throwing and return true when the loaded values match. They return false when a loaded value differs, and false when one side has a field loaded and the other doesn't with a different value. The status lists with differing contents make Equals return false. Equal partly loaded records produce equal hash codes. Equals with null or another type returns false.